The CT test fragment no longer builds against the current shared library. Several enumerations it uses have been renamed there: the sequencer test type, the report heading levels, the CT accuracy classes, and the text-number format passed to the timing Content. The CT screen still refers to the old member names. It should compile again and behave as before. Selecting a class such as "0.2s" or "5P or 5PR" must still store the matching class. Report headings must keep their 1), 1-1), 1-1-1) numbering. The CB fragments need the same update.

Today the CT fragment uses enum members that the library no longer has. When it creates the view, it builds CBTimingCorentDiffTime as a Content with FormatTypes.Time and TypeOfTextNumbers.NoBrakets, then sets OwnerController.TestType to SequencerTestTypes.CTTest. The report code calls ReportHeader with LevelIncludeNumber.Level1, Level2 and Level3, and ReportHeader switches on those same names. The class spinner handler maps each label string to a TestSettingClasss member, from Class01 through ClassTPZ. The library now spells these differently, so none of these references resolve.

The cause is a renaming in the shared enums, not a logic fault on this screen. The fix is to point every reference at the new member names and leave the control flow alone. I could add local aliases or a translation layer so the old names keep working. That would hide the rename and leave two vocabularies for the same values, so I would rather follow the library directly. The CB fragments are in the same state, and I am updating them the same way so the app builds as a whole.

The class table needs the most care. The new TestSettingClasss names are mostly the old ones without the "Class" prefix. Numeric classes gain a leading underscore: _01, _02, _02s, _05, _05s, _1, _3, _5 and _5P_or_5PR. The lettered ones become bare: X_or_PX, PXR, TPX, TPY and TPZ. One does not follow the pattern. The old Class_10P_or_10PR becomes _10P_or_10_Pr, which appears to follow the label text "10P or 10 Pr". The case labels themselves must stay exactly as they are. The comment there warns that ChangeParameter matches on the same strings from the class array resources. So I change only the right-hand sides and touch none of the labels.

For the report headings, the CT file maps directly: Level1 becomes H1, Level2 becomes H2, Level3 becomes H3. Inside ReportHeader, H1 still increments counterReport1, and the hierarchical string format stays the same. The minimum-voltage CB report is different. It used Level0, Level1 and Level2 for its three tiers, and those now become H1, H2 and H3. So its headings go through different switch branches than before. I should check that its own ReportHeader handles H1 through H3, and that the printed numbering of that report comes out as intended.

The text-number change needs a closer look. In the CT file, NoBrakets becomes NumberWithoutEmpty. In the CB fragment, Numbers also becomes NumberWithoutEmpty, and there FormatTypes.TimeSignal becomes Time. The names do not make it obvious that NumberWithoutEmpty formats the same way NoBrakets did, so I need to confirm in the library how the timing-difference value now renders. In the same CB files, SequencerTestTypes.CBClosingTest becomes CB, CBTestTypes.MinimumVoltage becomes MinVoltageCB, TestTemplateTypes.CBtest becomes CBTest, and the CBResistanceVMM members become Bin10_200mV, Bin1_4V and Bin1_30V. Those should be checked against what each radio button is meant to represent.

A test should walk every label in the class spinner. It should assert that the stored TestSettingClass is the expected member, with "10P or 10 Pr" and "X or PX" included. It should also generate a report twice without deleting it in between. That pins down that headings read "1)" and then "2)", with "1-1)" and "1-1-1)" style sub-levels under them. Finally, it should check that creating the view sets TestType to the CT value.